Two inconsistencies in this tree entity's code. Resetting the object leaves the debit and credit amounts holding their old values, so a reset record can carry stale figures. The ApplicationBookingData getter also reads its reference without the access hook that ApplicationAccountProperty's getter runs first. Both should behave consistently.

The reset routine sets m_Account to string.Empty and clears m_IDApplicationAccountProperty, m_Inner and m_Schedule, but m_Debit and m_Credit are never touched. After a reset the object therefore still reports the previous amounts, which is wrong for something meant to look freshly initialized. I'll set both to 0. I'm assuming that is their default, since they are numeric amounts. I should still check their field initializers to be sure 0 really is the starting value, the same way the existing comment explains why Account is reset to an empty string.

The ApplicationBookingData getter carries a comment that openly says it skips OnAccess, unlike ApplicationAccountProperty. Any lazy loading or access tracking that OnAccess performs is bypassed before m_IDApplicationBookingData is read, so the key can be stale. I'll call this.OnAccess() first and rewrite the comment to match. The null-key guard and cache lookup after it stay as they are. Tests should check two things: after a reset, Debit and Credit read 0; and reading ApplicationBookingData triggers OnAccess, including when the key is empty.